Code that holds only a repository interface such as ISymbolsRepository, or the other repository interfaces for articles, article groups, waiters, bookings, score cards and simple lists, cannot add, delete, mark as changed, clear pending changes or save. It has to cast to the concrete class. These editing operations should be callable through the interfaces, so callers and tests can depend on the abstractions alone.

The symbols repository already has Add, Delete, MarkAsChanged and ClearChanges as Public Overrides members that just forward to MyBase. Its parameterless SaveChanges is declared Overloads and returns early when _added, _deleted and _changed are all empty. None of these members is tied to an interface member. In VB.NET a method with a matching name and signature does not implement an interface member. It needs an explicit Implements clause. So once the repository interfaces expose these operations (the score card and simple list classes point to a shared IRepository for ClearChanges and SaveChanges), every repository has to map its existing members, or it will not compile. I add Implements Models.Common.ISymbolsRepository.X to each of the five members here. I do not move the clauses onto the shared base class, because the base probably does not know the specific interfaces, and the overrides are the natural place for them. SaveChanges needs care because it is an Overloads member. The parameterless one is the one to map. Its early return stays as it is.

The same mapping has to go into the articles, article groups, waiters, bookings, score card and simple list repositories. The simple list unit of work maps ClearChanges and SaveChanges to both IUnitOfWork and IRepository. A test should call Add and SaveChanges through an ISymbolsRepository reference and check that the symbol is stored. It should also check that SaveChanges through the interface, with nothing pending, opens no context.